Jumps are animated backwards. After a jump, the character switches to the landing animation while it is still in the air, and a fall is also treated as landed before it reaches the ground. Landing should happen only when the character is back on the ground after a fall or a jump. A jump that has not yet left the ground should keep its jumping state. Separately, when the controller is given a target model on another object, the idle and moving loops are not set to loop on that model. They should loop on the target.

Today `FixedUpdate` calls `OnLand` in the not-grounded branch, when the state is `Falling`, or `Jumping` with `canLand` set. The grounded branch is where `canLand` gets set for a jump. So a jump works like this: `OnJump` clears `canLand`, the character is still on the ground for a step, which sets `canLand`, and the first airborne step then lands it mid-air. The two branches are inverted. I swap them. An airborne step while `Jumping` sets `canLand`. A grounded step lands when the state is `Falling`, or `Jumping` with `canLand`.

The grounded case needs care. The jump has just been triggered but has not left the ground, so `canLand` is still false. It must not drop into the `else if (!attacking)` branch, which would probably reset it to stationary or moving. So I let any `Falling`/`Jumping` state enter the landing branch, and call `OnLand` inside it only when the condition holds. Otherwise the state stays `Jumping`. The comment in `OnJump` then has to say an airborne step re-enables landing.

In the idle and moving branches, the wrap mode is set through `animation`, the component on the controller's own object, while blending goes through `target`. When `target` is a model elsewhere, the loop setting lands on the wrong component. I switch both to `target.wrapMode`. I leave the attacking branch's `target.animation.wrapMode` alone and drop its now-misleading comment.

Tests should pin down several things:
- After `OnJump` and a grounded frame, the state is still `Jumping`.
- After a frame with upward velocity, it is still `Jumping`.
- Once velocity is zero again, the next frame gives `Landing`, and a later frame returns to `Stationary`.
- A controller whose `target` is an `Animation` on a child object drives that model's idle clip to full weight.